The calendar tests still cite "Job 31" and "Job 32" in their comments. Those references mean nothing to someone reading the tests today, so each comment should just describe the behaviour it covers. The test for the calendar query is also weak. It checks that the right tables and date comparisons appear in the SQL, but not which values are bound to them. A query that swapped start and end, or filtered tasks by the wrong user, would still pass. The test should pin down that calls, meetings and tasks are all limited to the given user and to the half-open range from start to end.

Today CalendarQueryTakesTheUsersCallsMeetingsAndTasksStartingInTheRange turns GetCalendarInfo("u1", start, end) into SQL text. It then asserts three things. The five tables (calls, meetings, tasks, calls_users, meetings_users) are present. There are exactly three "[date_start] >= @p__linq__" and three "[date_start] < @p__linq__" comparisons. Some "[assigned_user_id] = @p__linq__" occurs. That proves the shape of the query but not its bindings. Nothing ties the >= parameter to the start date or the < parameter to the end date, and nothing shows that "u1" is the value compared. It also does not show that tasks are filtered by user at all, because one assigned_user_id match on calls would satisfy the assertion.

Matching parameter names in the SQL against their positions would be fragile and still would not show values. I would rather check the actual bound values in order. For that I probably need TestDb to hand back a query's parameter values as a sequence, and the same helper can serve the bug search test in the support tests.

With start and end held in locals, I expect eleven values. Calls and meetings each bind start, end, then the user twice, once as assignee and once as attendee. Tasks bind the user once as assignee, then start and end. Asserting that exact array pins several things. Start feeds the inclusive bound and end the exclusive one, because the regex counts already fix three >= and three < comparisons and the order fixes which value goes where. Every user comparison uses "u1". Tasks are restricted to the user. The order follows the query's own structure, so if GetCalendarInfo is later reordered without a change in meaning, the test will need updating. I accept that in exchange for catching a swapped bound. I keep the table and regex checks, because the value list alone does not show which columns the values are compared against.

The comment above the test needs rewording to say "the user's tasks" and "start included and end not", so it states what the assertion now proves. The other comments in the class only lose their job numbers, and their wording otherwise stays. The mini calendar comment becomes "Mini calendar:" and the add-from-calendar one "Add from the calendar:".

The test should therefore still translate the query without a server, keep the table and date-range assertions, and add the ordered parameter values as the real check of user and range. Whether the parameter helper already exists on TestDb still needs a look before I rely on it.